The parameter service's readers for special parameters and general parameters now return tasks instead of plain results. This controller still uses their return values directly, so it no longer builds. It should compile again and keep its current behaviour for the image path lookup and the depot check.

Two places in this controller call the parameter readers. One calls `OzelParametreOku()` and runs `FirstOrDefault` on the result to find the `RESIMSITEPATH` entry. The other assigns `GenelParametreOku(securityModel.SirketKodu, securityModel.SubeKodu)` to a `GenelParametreler` and branches on `DepoUygulamasi`. Both assume synchronous return values, and that no longer holds once the service is asynchronous. I can make the actions async and await the calls, or block on `.Result`. Going fully async would change the action signatures and probably everything around them. The other stock controller takes the `.Result` route, so I'll do the same here to stay consistent and keep the change small.

Blocking under Web API's synchronization context can deadlock if `ParametreIslemleri` awaits without `ConfigureAwait(false)`, so that still needs a look. Faults will also surface as `AggregateException` rather than the original exception. The surrounding catch blocks probably still handle that, but the message text may differ. The stock tests should confirm that endpoints depending on the image site path and on the depot flag return the same data as before.